The UI helper class has many locals with meaningless names such as temp, tmp, num, num1, num2, s, o, str and flag. This makes the colour parsing, star-tier and number-formatting code harder to read than it needs to be, especially next to the comments that explain those rules. Readers have to trace each variable to learn what it holds. I want these locals renamed so that each name says what the value is, with no change in behaviour. That way later fixes to these helpers are easier to review. A couple of redundant constructs can be tidied too.

The class is a large static UI helper, and many of its methods use throwaway local names. The three fixed-offset "#RRGGBB" parsers reuse a string called temp for each two-character slice. The gem frame code uses an int temp that ends up as the item table's Quality. The star helpers call the tier num1 and the moon index num2. The mask setup names its MaskGrey component s. IsValid and IsValidObject cast to UnityEngine.Object and call the result o. The ocean toggle holds a bool named flag, and the packed colour parser keeps shifting a uint named tmp. None of this is wrong, but the names hide intent. In the star code, the comments already have to explain "num2 is the tier minus 3".

I'll rename each local after what it holds. The colour slices become hexPair. The gem value becomes gemQuality, since it is read from Quality. The star values become tier and moonTier, and the star array sizes become maxStar. The MaskGrey becomes maskGrey and the cast object becomes unityObject. The ocean bool becomes wantEnabled, and the packed integer becomes packed. The ten-thousands count in the number formatter becomes tenThousands, the hero stone count becomes stoneCount, and the attribute message string becomes message. I'll update the comment in FillFellowStar that names num2 so it refers to moonTier. A comment that names a variable that no longer exists would defeat the point.

I could also fold the repeated hex parsing into one shared helper, since three methods carry the same Substring/Convert.ToInt32 block. I'm not doing that here. The comments say all three require a leading '#', drop any alpha digits and throw on short strings. A shared helper would pull those quirks into a single place where someone might "fix" them, and this task is meant to change naming only. The same goes for the star tier formulas, which differ slightly: FillFellowStar shifts by i, FillNewStar by index and from, and the dungeon variant shows a background instead of hiding. They stay separate.

Two small tidy-ups fit within the same scope. GetQualityName builds a string into str and immediately returns it, so I'll return the string.Format result directly. GetCurrentAnimatorStateInfo is called with (int)0, and that cast is redundant on an int literal. Both are exact equivalents.

I need to keep scoping correct. The two branches in the ten-thousands formatter each declare their own local, so renaming both to tenThousands is fine. The star helpers declare tier and moonTier inside loop bodies or blocks, so I should check that no outer variable already uses those names in the same method. The same check applies to maxStar in the fellow-filling methods and to message in the attribute setter, which sits next to a Message queue that differs only in case. Since only locals change, no public signature or Lua-exposed member is touched, and callers elsewhere should need nothing. Still, it's worth a quick search to confirm nothing reflects on these names.

Tests should pin down that behaviour stays the same. For example, "#FF8000" should parse to the same RGB in each of the three fixed-offset parsers. The packed parser should still give alpha 128/255 for an eight-digit input with 80 as its last pair, and alpha 1 for six digits. For the star sprites, starNum 8 should give tier 2 at slots 0 and 1. With starNum 20, slot 0 should get moon 1 and slot 2 should be hidden. GetQualityName should return the same formatted string as before.